The typed dictionary wrapper in Immutable2 no longer builds now that the library has its own non-generic `IEditableCollection` in the `Immutable2` namespace. Its public interfaces, such as `IImmutableDictionary`, `IImmutableSet` and `IImmutableList`, now extend it. Every batch edit in the dictionary (the `Associate`, `AssociateAsync`, `Disassociate` and `DisassociateAsync` overloads, and `CreateTransientCollection`) needs to reach the underlying Clojure map's transient form, and that step is now broken. I want the dictionary to compile against the new interfaces and keep doing batch edits exactly as before: same results, and the same "return this when nothing changed" behaviour.

Every bulk operation in this dictionary follows one pattern. It casts `m_map` to an editable collection and calls `asTransient()`. It then casts the result to `ITransientAssociative` or `ITransientMap`, applies the entries or removals, calls `persistent()`, and returns this when `m_map.Equals(newMap)`. `CreateTransientCollection` wraps the same transient in a `TransientDictionary`. In all of these the editable-collection cast is meant to target Clojure's interface, the one that declares `asTransient`.

The library now declares its own `IEditableCollection` in `Immutable2`. The class already implements it explicitly: `ITransientCollection IEditableCollection.CreateTransientCollection()` sits right after `CreateTransientCollection`. The class lives in `namespace Immutable2`, so C# resolves the bare name `IEditableCollection` to the type in the enclosing namespace before anything brought in by a using directive. The casts therefore now point at our interface, which has no `asTransient`, and each one fails to compile. Even if the method lookup somehow resolved, the cast would be wrong at runtime, because the Clojure map does not implement our interface.

I plan to write `clojure.lang.IEditableCollection` out in full at each of these casts. Other options exist. A using alias would add a second name for the same thing. Renaming our interface would ripple into every public interface that now lists it, and that name is the one users see. Full qualification is local, explicit, and leaves the public surface alone.

The explicit implementation `IEditableCollection.CreateTransientCollection` must stay unqualified, because it really does refer to our interface. Qualifying it too would break the interface mapping. The same reasoning applies to `ITransientCollection`: the `Immutable2` interfaces now use that name as well. The casts here only go to `ITransientAssociative`, `ITransientMap` and `IPersistentMap`, which I take to be Clojure types with no `Immutable2` counterpart. That still needs a look, because any future same-named type in `Immutable2` would cause the same silent rebinding.

The set, list and value-type list wrappers probably use the same `asTransient` cast pattern. They now sit under interfaces that extend our `IEditableCollection`, so they likely need the same qualification. The transient wrappers such as `TransientDictionary` are worth checking for unqualified Clojure names too. Nothing in the logic changes here: `Functions.AssociateKeyValuePairs`, `AssociateEntries` and their async versions keep the same arguments and results.

Tests should pin down the behaviour these casts feed into. Associating `(a,1)` into `{a:1}` returns the same instance. A repeated key keeps the later value, so `(a,1),(a,2)` leaves `a=2`. `Disassociate` with missing keys returns this. A failed async read or a cancelled token in `AssociateAsync` or `DisassociateAsync` throws and leaves the original dictionary unchanged. `CreateTransientCollection` followed by `CreatePersistentCollection` leaves the source untouched. One test should also use the dictionary through our `IEditableCollection` interface, to confirm that the explicit implementation still routes to `CreateTransientCollection`.